Stopping speech currently tears down the SAPI voice objects by force. It cuts speech off, but it risks errors or crashes if something still holds a voice object. Speech stops, whether from the stop path or from closing the speech settings form, should silence the voice cleanly.

Right now the stop routine checks SpVoiceReader, SpVoiceSelection and SpVoiceNone in turn. For each one that is non-null it calls Marshal.ReleaseComObject and then sets the field to null. The comment says this "Breaks SpVoice while speaking", so the release is really being used as a stop button. The settings form does the same thing to PreviewVoice in FormClosing. Releasing the RCW while SAPI may still be speaking asynchronously, or while another reference to it exists, can surface InvalidComObjectException later. I will instead call Speak with an empty string and SVSFPurgeBeforeSpeak. SAPI documents that flag as clearing the queue and halting current output, which gives the same audible effect without killing the object. After that the fields are still nulled, and the GC finalizes the RCW.

The form's header comment warns that PreviewVoice is released when the form closes, so it needs updating to say the voice is silenced. Edge cases: a voice that is idle should accept the purge harmlessly, and null checks remain. A test should start a long asynchronous utterance, stop it, and confirm that output ends and that later speech creates new voices without a COM exception.